The reconnect test helper doesn't really simulate a network drop. It calls the app's network-status broadcast straight from the UI thread, so tests skip the real path through a connectivity change. Tests should take the phone offline and then online, and check the screen that results.

Right now Reconnect runs on the UI thread and builds a new MessageServices so it can call BroadcastNetworkStatus. The doc comment says this mimics the first thing the app does on a connectivity change, with the broadcast sent once, because the host's offline/online reaches every App the test process has made. That means the test bypasses the app's own connectivity handling and checks only the page-side reaction to a message it created by hand. Anything that sits between the connectivity event and that broadcast never gets exercised.

My plan is to have Reconnect call phone.Run("offline", "online"). The phone then really loses and regains its network, and the helper returns the screen afterwards. With that in place the file no longer uses the ELBERO.JALBELIO.Services import, so it can go, and the comment should describe the new behaviour. What I still need to check is whether Run with those two steps settles before it returns, and whether many App instances each reacting to the drop cause repeated or duplicated page updates. Tests that call Reconnect should pin down the screen state after the network comes back.